The data trim app almost never trims. Even when the stored measurements span far longer than the configured retention period, it exits without moving anything out. Records older than the retention window should be trimmed once the data spans at least the configured number of months.

Before trimming, the app computes `numberOfMonths` from the first barcode timestamp to the end of the day of the latest measure end time, using `GetMonthsBetween2Dates`. It then returns early if that value is less than `(firstBarcodeTimeStamp.AddMonths(numberOfMonthsForDataRetention) - firstBarcodeTimeStamp).TotalDays`. That compares months against days. A retention of a few months turns into a threshold of roughly thirty times as many "months", so the early return fires for any realistic data set and nothing gets trimmed. I could convert the month count into days, but month lengths vary and the guard is about retention months, so comparing `numberOfMonths` directly with `numberOfMonthsForDataRetention` is the plain fix.

`numberOfMonths` is a double, so a fractional span just under the retention still returns early. A span exactly equal to the retention proceeds, because the test is strictly less-than. The cutoff logic that follows, counted back from the last measurement, stays as it is. A test should show that data spanning fewer months than the retention is left alone. It should also show that once the span reaches the retention, records before the cutoff leave dbo with their items and later ones stay.